Two stat problems need fixing. Booting a second time currently destroys the existing MAIN_VAR instead of the newcomer, so the original state is lost. Shell-level damage bonuses for crit chance, crit damage, max HP and max MP are computed but never reach the final stats. Both should work and be covered by tests.

In MAIN_VAR.Awake, when MV is already set, the code calls Destroy(MV). That removes the singleton we want to keep, and the newly awakened object is not assigned either. The fix is to destroy this duplicate's gameObject so the first instance survives. Destroying only the component would leave an empty object behind each boot. The test I'll add holds a reference to MAIN_VAR.MV, calls Play.Boot() again, and asserts that MV is non-null and still the same instance.

In the stat calculation, CalcMainCritChance and CalcMainCritDmg use only the weapon value plus the plus-bonuses. CalcMaxHP adds baseHP but nothing from shells, and CalcMaxMP gets no base or shell term here at all. The CalcSPBonus* values for crit chance, crit damage, HP and MP exist but are never used, so I'll fold them into those four totals. The test sets shellOptions[2].value to 50, runs the engine, and pins crit chance at 22, crit damage at 140, max HP at 400 and max MP at 270. These numbers follow the 20/40/50 thresholds on the shell damage value.